Two bugs need fixing. Right-clicking a card that is already selected marks it discarded, but its effects stay in the effect summary. Changing music intensity while an earlier fade is still running leaves overlapping fades fighting over the volume, so the newest bank can end up quiet or wrong. Both should end in the expected state.

In CardManipulator, a right click on a card that is not discarded just sets SelectionState to Discarded. A Selected card has already applied effects, tracked in its ActiveEffectCache, and these never get removed. I will remove each cached effect through EffectManager and clear the cache before switching state. Separately, SetBank starts a new FadeToNewBank coroutine on every change without stopping the previous one. Two coroutines then push audioSource.volume in opposite directions. The old one also reads _currentBank after its fade-out, so it acts on the newest bank, not its own. I will keep the running coroutine in a field and stop it before starting a new one. The fade will check newIntensity. The fade-out loop will also require isPlaying, so a stopped source starts the new track at once.

The discard test should select the card first, discard it, and assert that Summary is empty. The music test sets infamy 2, then 1 partway through the fade-in. After a few seconds it checks that Intensity1Bank is playing at full volume. EffectSummaryController also unsubscribes from the static summary event when it detaches.